In the Cajas forms, the form-level event handlers have names that don't fit their forms. Tipos de Cajas uses frmempresas_Activated and frmempresas_Load, and several forms share a generic frmForm_FormClosing. The handlers should be named after their own form so it is clear which form each belongs to.

The frmTiposCaja designer wires Activated, FormClosing and Load to frmempresas_Activated, frmForm_FormClosing and frmempresas_Load. The "empresas" names look like they come from another form, and frmForm_FormClosing also appears in frmCajas, frmRendicionCuentas and frmRendicionCuentasVoucher. In each of those forms the handler blocks closing while u_n_opsel is not _numerocero. In frmCajas the check applies only when _ParametroDelegado is null. The behaviour is fine; the problem is that nothing in the names ties a handler to its form. I'll rename each handler to the FormName_Event pattern the designer uses by default.

The rename has to happen in two places per form: the handler method in the form's code file and the subscription in its designer file. Otherwise the build breaks. frmTiposCaja_Activated is public, so any outside caller of frmempresas_Activated needs checking. I'll leave the other handlers in these forms as they are, including formulario_KeyDown, fomulario_load and frm_registro_compras_Load. There is no logic to test. What to check is that each form still builds and opens, that each subscription points to the renamed method, and that closing is still blocked during an add or edit.